Hot keys on lanes do not work as expected. The constructor that takes a list of selected lanes does nothing, so multi-lane hot-key commands are silently ignored. When focus is requested, the view scrolls to the neighbouring lane instead of the one being commanded. Both should act on the intended lanes.

In HotKeys, the constructor taking a command and a List<int> of selected lanes has an empty body, so a command aimed at several lanes never runs. The single-lane constructor treats laneNumber as 1-based. It passes laneNumber - 1 to CommandSelecetor but hands laneNumber unchanged to ScrollCommand. If ScrollCommand indexes from zero like the command path, which is probably the case, focus lands one lane off. That fits the doc comment, which spells out the mismatch instead of justifying it. I'll make ScrollCommand receive laneNumber - 1 and update the comment.

For the multi-lane constructor, I'll loop over selectedLanes and call CommandSelecetor(command, laneNumber - 1) for each one. That keeps the same 1-based convention and does no scrolling, because focusing several lanes at once has no clear meaning. An empty list does nothing. Duplicate entries would send the command twice, which I leave as is. Callers of ScrollCommand elsewhere still need a check that they agree on zero-based indexing. Tests should check two things: lanes 1 and 3 reach CommandSelecetor as 0 and 2, and focus on lane 1 scrolls to index 0.